The zoom controller still asks the axis layout for its plot rectangle by the old accessor name. Meanwhile the graph view and the vertical marker are being moved onto the layout's current API. Zooming at a point and finding the zoom centre should use the same plot rectangle as everything else, so the code compiles and behaves the same across the graph.

ZoomXAt and ZoomYAt turn the cursor's distance from the centre into an offset shift. They divide by the plot width or height, scale by 100, and divide by the current zoom. Centre() takes the midpoint of the same rectangle. All three read it through axisLayout.PlotBounds(). Around it, the layout API is moving to PlotArea() as the single way to get the plot rectangle. GraphView already uses PlotArea() for its axis heights, pixel size, time axis, plot bounds and pan size, and VerticalMarker uses it for clamping. If ZoomController kept the old name, it would break or fall out of step.

The simplest fix is to call PlotArea() in the same three places and leave the arithmetic as it is: the clamp to maxXZoom and maxYZoom, subtracting the X shift and adding the Y shift. I don't want to cache the rectangle, because layout can change between calls. Tests should check that zooming at the exact centre leaves the offset unchanged. They should also check that zooming at an off-centre point gives the same shift as before, using the PlotArea dimensions.